In DirDeletionPossible, the counter that chooses the numeric suffix for the temporary rename is called `three`. The name says nothing about its purpose and suggests a fixed value, which makes the probing loop confusing to read. Rename it so the method reads clearly. Behaviour must stay exactly the same.

DirDeletionPossible starts a local int `three` at -1. It then pre-increments it inside the do-while condition and appends it to tempPath until Directory.Exists returns false. The first free suffixed name is used to move the directory away and back again, which tests whether it can be renamed. The variable is only a suffix counter, and it has nothing to do with the number three. Renaming it to `suffix` states its role and fits the existing comment, which already talks about "the first suffix probed is 0".

This is only a rename. The initial value of -1, the pre-increment in the loop condition, and both Directory.Move calls keep their current logic, with the new identifier replacing `three` at every use in the method. Since `three` is a local, nothing outside the method refers to it. Nothing observable changes, so no new test is needed. Any existing check that a free suffix starting at 0 is picked and the directory is restored should still pass unchanged.